Two comments in the badge overlay code name members that aren't the ones the code actually uses. They refer to IsResizing and IsMoving, while the code resets IsBadgeOverlayVisible and IsBadgeOverlayPosted. Anyone reading them is misled about which state gets reset and why. The comments should match the flags the code really touches.

The summary on RenderOverlay says IsResizing is reset before drawing and that the finally block pushes the overlay state even if drawing throws. The flag it actually means is the badge overlay visibility flag, IsBadgeOverlayVisible. The same kind of mismatch shows up in the branch where ChartControl is null or not visible. That code collapses DragCanvas and sets IsBadgeOverlayPosted to false, but the comment above it talks about resetting IsMoving. The names were probably carried over from older drag or resize state and never updated.

I'm only correcting the wording so each comment names the flag it describes, and I'm keeping the explanation of why the reset matters. There is no behavioural change here, so there is nothing for a test to pin down. I still want to check whether other comments in this file or related ones mention IsResizing or IsMoving in the same stale way.